The client test suite is flaky because test helpers expose mutable collections that background session threads write to while the tests read them. The logger lines, recorder updates and captured console output should be readable without racing the writers. Session event assertions should not fire before the expected events arrive.

Right now the test Logger exposes a public List<string> Lines. OnLogMessage appends to it under a lock, but any test that reads Lines enumerates it with no lock. Log calls probably arrive on session threads, so an assertion can hit a list that is being modified, or miss an entry that is about to be added. The Recorder's Updates list has the same problem. I'll make the list private and expose a property that copies it to an array under the lock. That matches how Recorder.Events already works, and it keeps the locking in one place instead of asking every caller to take the lock. Callers then get an array, so the Updates.Count checks become Length.

In the connect test, the assertion on Rec.Events comes right after session.Connect() and IsConnected. The "Connected False" listener event can probably still be on its way at that point, so I'll wait for it with Rec.WaitFor before comparing the full event list. The console-output test needs the same treatment: reads of the StringWriter should take the lock that the synchronized writer already holds around each write.